A plugin test checks the Harmony patch count twice: once after the first load and again after the plugin is destroyed and reloaded with an edited config. Both checks repeat the same long query for the methods owned by the plugin's GUID. The duplication makes the test harder to read and easy to let drift. The query should be written once and reused, with the assertions unchanged.

Right now the test counts the types marked with HarmonyPatch in the ByrdingPlugin assembly. It then compares that number, twice, against Harmony.GetAllPatchedMethods() filtered by whether GetPatchInfo(m).Owners contains ByrdingPlugin.PluginGuid. The second check comes after the config file is rewritten with PanelOffsetY = 12.5, the plugin's GameObject is destroyed, and World.LoadPlugin() runs again. That check is the one that shows a reload neither leaves patches behind nor doubles them. Because the filter expression is copied in both places, editing one copy and not the other would quietly weaken the reload check.

I'll wrap the query in a local function inside the test method and call it in both assertions. It has to be a function, not a variable holding the count, because each call must query Harmony again after the reload. A private helper on the test class would also work, but only this test uses it, so a local function keeps it close. The behaviour the test pins down stays the same: the patched count equals the attribute count after the first load and again after reload.